When a user searches the orders archive, opens an order's details and then goes back, the search box is empty and the filter is lost, even though the list is not reloaded. Coming back from details, or from the filter screen closed without changes, should keep the search word, the filtered list and the scroll position.

Right now OnResume always sets searchField.Text to empty before checking reloadList. Setting the text raises TextChanged with empty text, which clears lastSearchedWord. The reload only runs when reloadList is true, and reloadList is false after opening details or after closing the filter screen with no changes. In those cases the box gets wiped even though the list is kept. The intent behind skipping the reload is to preserve state, so the clearing belongs inside the reload branch, just before ReloadOrders. That way a real reload still starts from the unfiltered list, and a non-reloading return keeps everything as it was.

The payments screen has the same pattern with stopReload, so the clear moves after its early return. The invoices screen, which uses reloadList, gets the same change along with its summary comment. A test on the archive should search a word, open "Szczegóły", finish the details screen, and then check that the same archive instance shows the word and the single matching row.